In the tutorial the pointing hand shows up in the wrong place. It sits behind the camera or away from its tap mark, so the player does not see it pointing where they should tap. The "tap up" and "tap down" tutorial texts are also visible from the very first frame instead of only when the fish asks for them. The hand should appear in front of the camera, close to its tap mark, and the texts should stay hidden until needed.

The HUD builder in Host currently maps `hand`, `handShadow` and `handText` into the `handObject` group and lets Fill find them by name. That does not fit the hierarchy. `handObject` actually lives under `menuButtonsObject`. The hand is the sprite on `handObject` itself, not a child of it, and `handText` and the tap mark `handTap` sit beside it under the menu buttons. So I add `handObject`, `handTap` and `handText` to the list that maps to `menuButtonsObject`. Before Fill runs, I assign `handObject` by walking Child from the HUD, and I create `hand` with Sprite(script.handObject, 64, 64), so that Fill probably leaves those two fields alone. `handShadow` stays under `handObject`.

HUD.Update probably turns the tutorial texts on only while the fish asks for them. Until that happens nothing hides them, so I deactivate both after Fill. The test should check three things. Both texts are inactive after the first frames. Once the tutorial pauses, the hand's z is beyond the camera's z. The hand is within 0.5 (sum of the absolute x, y and z gaps) of `handTap`.